The DesktopPrintManager partial files have their methods in the wrong places. PrintSavedDesignReport, the PDF export entry point, sits among the print-direct wrappers instead of next to the export logic it relies on. Reorganize the files so each method sits with related code, with no change in behaviour.

In this file, PrintSavedDesignReport is a one-line wrapper. It awaits SendReport with the guid, report name, report table and secureExport flag, and it returns SendReport's boolean result. It sits among the print wrappers such as PrintSavedDesignAsync, which all forward to PrintDirect. It is the only one here that goes to SendReport, so it is out of place. I'm moving it into the partial file whose methods describe the file-save dialog and the true/false result of rendering, which is probably where SendReport's neighbourhood is. In the same pass, ShowPrintDocumentNativeAsync moves out of the email partial into the design-loading partial.

Because DesktopPrintManager is a partial class, moving a member between files changes nothing about its signature or visibility. Callers need no edits. I keep the body and comment exactly as they are, so the result still passes SendReport's boolean straight through. I must not leave the method in both files, or the compiler reports a duplicate member. The move needs no new test. Existing callers should still build, and the method should still return whatever SendReport returns.